Sizing a new image window can fail or use the wrong menu height, because the vertical clamp measures the form's MainMenuStrip rather than the menu the main window actually uses. Also, asking which image window owns a given imager returns the active image's window instead of that imager's own window. Both should refer to the right objects.

When an image window is sized, the code caps its height so the bottom edge stays within 90% of the usable client height, which is the client height less the menu and the status strip. That sum uses Me.MainMenuStrip.Height. The form's menu is MainMenu1, which is probably not registered as MainMenuStrip. In that case MainMenuStrip is Nothing and the clamp throws, or it subtracts some other strip's height. I'll use MainMenu1.Height in both the comparison and the assignment so they stay consistent. Setting MainMenuStrip at startup would also work, but it touches unrelated behaviour.

GetOwnerChiledForm checks that l_CtlPPPImage.ParentForm is a FrmImage and then casts ActiveCtlPPPImage.ParentForm. That cast is wrong whenever the argument is not the active imager, and it may fail when no imager is active. The fix is to cast the parent of the imager that was passed in. A test should pass a non-active imager and expect its own window back. It should also open an image window and confirm the height clamp runs without error.